The Main scene script no longer compiles against the current shared definitions. It still compares popup results with the old Yes spelling and checks for exceptions with an older return-value enum. The Main screen's exit and login popups and its network-exception popup need to keep behaving as before with the renamed definitions, so the project builds again.

Main checks `Popup_Global.Result` against `Popup_Result.Yes` in two places: the exit popup, which on yes loads "GameStart", and the login popup, which on yes calls `RalratiaADBinding.requestRalratiaLiveLogin`. It also treats `NetworkManager.instance._ack <= (int)RETVALUE.RV_EXCEPTION` as the cue for `CreateExceptiionPopup`. The shared popup result now uses the `YES` spelling, and PvP, Popup_Scroll_Buy and SkillTree are all moving to `Popup_Result.YES`. The exception threshold now appears to live on `Network.PU_Packet` as `ACK_EXCEPTION_MESSAGE`. I'm not adding an alias or a wrapper enum just to keep Main's old names alive. Pointing Main at the same identifiers the other scripts use keeps a single vocabulary.

The risk is in meaning, not syntax. The `<=` comparison stays as it is, so the new constant has to have the same value and sign as `RV_EXCEPTION`. If it is larger, ordinary acks would open the exception popup. If it is smaller, real exceptions would be missed. I still need to confirm that value. A test should pin three things: yes on the exit popup loads GameStart, yes on the login popup triggers the login request, and an ack at the threshold shows the exception popup while a success ack does not.